The game-mode rules don't build because they refer to game-mode names that don't match the ones the mode enum declares (team deathmatch, free-for-all, a search-and-destroy mode). Team detection and kill scoring should use the real modes, so matches score correctly and the rules can be covered by tests.

Right now the two switches on GameModeType name `TeamDeathmatch` and `SearchAndDestroy`. The new scoring tests refer to `TeamDeathMatch`, `FreeForAll` and `CaptureTheFlag`, so those are the declared members, and `SearchAndDestroy` is probably not declared at all. The game-mode manager has the same kind of drift, comparing against `GameModeType.FFA`, and that needs to become `FreeForAll` as well. I'll match the enum rather than add aliases or a search-and-destroy member, since no mode behind that name exists to support. Dropping it loses nothing at runtime: any other value falls through to the `_` arm, which returns false for the team check and 0 for the kill score.

The kill-score rule stays as it is. Free-for-all scores 1. In team deathmatch and capture the flag a kill scores 1 only when the two teams differ and neither is `TeamType.None`; otherwise it scores 0. The tests should pin down the cases where this could go wrong: Red killing Blue scores 1, Red killing Red scores 0, a killer on None scores 0 in capture the flag, and free-for-all with both sides on None scores 1. They should also cover team assignment per mode. Any other code that still uses the old names will probably surface as build errors and needs a look.